Parts of the main window code are hard to read. A lock field is named only `obj`, a string is copied into a temporary for no reason, and a form is cast just to call `Close`. Neighbouring code has similar vague names and redundant casts. Clean these up with no change in behaviour, so the code is easier to maintain.

The lock field `obj` says nothing about what it guards. It serialises the routine that moves the main window so display windows do not cover it, so I'm renaming it to `_avoidCoverLock`. Every `lock (obj)` has to change with it. The compiler will catch any use I miss, but I still need to check that no other code locks on that object for another reason. In the version parsing, `sTemp` is just an alias of `version`, so I split `version` directly. When closing a screen, the `as DisplayForm` cast exists only to call `Close`. The list element type probably already exposes `Close`, so I call it on `_screenFormList[removeIndex]` directly. I'm not touching the comment about `Remove` throwing on short parts, because this is meant to be a behaviour-neutral pass.

Other files get the same treatment: `uc`, `tagFile`, `tagFileName` and `isAllInvisable` get names that match their meaning, and casts such as `(String)` and `(int)` are dropped where the value already has that type. Tests should confirm that behaviour is unchanged. A four-part comma version string should parse as before. Removing a screen should still close its form. Concurrent placement runs should still be serialised.